The pink noise generator spec used by the test audio helper is copied verbatim into the job export test, which writes a FLAC version. If the noise parameters change, the copies can drift apart. Tests should share a single definition of that loud pink noise.

Right now `TestAudio.Pink` builds its WAV by passing a literal anoisesrc string (pink, amplitude 0.5, 48 kHz, 4 seconds, seed 7) to `Make`, forcing stereo and pcm_s24le. `JobTests.ExportWritesThePlannedTrackWithItsTags` needs the same noise but as a 24-bit FLAC, so it calls `_audio.Make` with its own copy of that string and different encoder arguments. I can't just reuse `Pink`, because it fixes the codec. Adding a format parameter to `Pink` would also work, but the export test passes options `Pink` doesn't know about, such as `-sample_fmt` and `-bits_per_raw_sample`.

So I'll expose the filter spec as a public constant on `TestAudio`, have `Pink` use it, and have the export test pass it to `Make`. The doc comment moves onto the constant and drops "stereo 24-bit", since the constant is only the source; channel count and codec stay with each caller. No behaviour changes. Each test should still produce identical audio, so no new assertions are needed.